The chest job tests only cover free chests that count down and open on their own. Nothing checks the free chest slot that opens in exchange for watching an ad. That path matters because a player who clicks it should get the chest only if an ad actually fills and plays. When no ad is available, the chest must stay closed and no cards should be granted. I want test coverage for both outcomes, ad filled and ad not filled, so that a regression in this reward flow gets caught.

Right now the free-chest helper, FreeChests, only builds the FreeChestsHandler and its slots. The one test that uses it, FreeChestsCountDownOpenWhenReadyAndNotifyTheNextOne, sets up its own scene first: ColorConfig, ShopManager, PushNotificationsManager, an empty Swrve config, and NotificationManager.CancelAll. A second test of the ad slot would need that same setup. So I'm moving it into the helper, where every free-chest test gets it, instead of copying it again.

The helper already takes a watchAd flag, and StartGame takes a first argument that I'm treating as whether ads fill. The new test is a theory over that flag, run once with true and once with false. It starts a game with card "A" at 9, opens a chest panel with Chest(1, 3, 0, 0), gets the slots with watchAd set, clicks slot 0 and steps one frame. If ads fill, the chest panel should be active and the player should hold 3 "A" tokens. If ads don't fill, the panel stays hidden and the count is 0. The 3 comes from the chest contents. I'm not deriving it beyond what the existing test's 6 suggests, so it's worth checking against how Chest is built.

One more thing changes. After activating the chests, the helper currently steps a single frame. For the ad slot, one frame is probably not enough for the slot to reach its clickable state. Ad readiness and text refresh likely run on a later tick, so I'm running 70 frames instead. That also affects the existing countdown test, which then sees its slots after more frames. Its assertions ("READY!" on slot 1 and the later opening) should still hold, but I need to confirm the countdown isn't timed in frames in a way this would shift.